When a download is added while another is already running, the new one starts right away, so several downloads run at once. Downloads should run one at a time: a new item waits its turn and starts only once the current one pauses or ends. Also, setting up the existing list more than once makes each item report back twice.

Right now `Add` attaches `Finished`, `Stoped` and `DownloadStart` and then calls `item.Start()` directly on the item. That bypasses the manager's own start path, which is where a one-at-a-time rule belongs. I route `Add` through that path instead, so a new item stays in `Stop` status while something else downloads. It then gets picked up when the running item pauses or finishes, probably from `Item_Stop` or `Item_Finish`. I still need to check that the manager's start path really does refuse while another item is downloading, and that the stop and finish handlers start the next waiting item. The handlers still go on before the start, so no event from it is missed.

The initialization loop adds the same three handlers every time it runs over `DownLoadData`. If it runs again on the same items, `Item_Finish` and the others fire twice, which could start the next item twice. I remove each handler just before adding it. Removing a delegate that is not attached does nothing, so this needs no extra state. The upload manager's loop gets the same treatment. A test should add a second, small download while a large one runs. It should check that the small one sits in `Stop` status, then pause the large one and check that the small one completes.